Drafts do not yet cover the two scanner flows that matter most. When a user picks a draft of a purchase receipt from the list, opens it and posts it, the result should be a real Goods Receipt PO built from the draft's lines, and the draft should then be closed so it no longer looks open. Separately, on the New Goods Receipt screen a user who scans several items should be able to save the receipt as a draft of a goods receipt (object 59) that keeps every scanned line with its quantity. Today neither outcome can be relied on, so drafts get stranded or lose lines.

The drafts test already walks part of the way. It creates a draft, reads its lines back (getting "D52-G1 4"), and checks that an unknown draft such as 952999 opens as the ERP's empty document, one line with no item. That is where it stops. Nothing checks what happens when that opened draft is posted to api/GoodsReceiptPO, and nothing exercises saving a draft from the NewGoodsReceipt view, where the document is built up by scanning. Those are the two paths users hit, so I want the server to handle them and the tests to pin them.

For posting, the view the client gets back from PUT api/drafts/{docEntry} has to carry which draft it came from. I plan to have the client add a DraftDocEntry header field, since it picked that entry from the list anyway. The goods receipt PO posting path then needs to close that draft once the receipt exists. The other option the code hints at is a separate close call from the client after a successful post. I don't want that, because a failure between the two calls would leave an open draft next to a finished receipt. Posting without DraftDocEntry must work exactly as before. That header is probably read where the receipt is created, and that code still needs a look.

For saving from the view, the document goes through ProcessWorkflow once per scanned item, with the current document and the new item in BusinessItems. POST api/drafts/59 then has to turn every accumulated line into a DRF1 row and store ObjType 59 on the ODRF header. I suspect the draft builder currently assumes purchase-style documents or reads only part of the lines. That needs checking in the drafts controller and the goods receipt workflow. The quantity edited on each scanned item must also survive into the draft line.

The tests should assert on database state as well as on messages. For posting, they should match "Goods Receipt PO [0-9]+ successfully created" and then check that the draft's DocStatus is 'C' and that a PDN1 line for D52-G1 carries quantity 4. For the view, they should create warehouse D59W and two items, scan D59-STRAP with quantity 4 and D59-FOIL with quantity 1, and expect "Draft Document successfully created". Aggregating the DRF1 rows ordered by item code should then give exactly "59 D59-FOIL 1;59 D59-STRAP 4". That proves both lines, both quantities and the object type, and rules out a dropped or duplicated line.